Several hangar state problems show up in play. When an aircraft is out of the hangar, reloading the hangar resets its bay's bomb counts from the stored vehicle string, so bombs already dropped come back. Swapping aircraft between bays leaves each bay's bomb counts behind instead of moving them with the aircraft. Editing a bay in a hangar other than the current one replaces the current hangar's bay list. The wall-light tint is off by one style. The out-aircraft menu highlights the wrong entry, and a paint fade of exactly 1 is not restored. All of these should behave consistently.

In the hangar load loop, every bay whose stored info string has a '[' section gets its bomb counts parsed from that string. That is right for parked aircraft, but the out aircraft is being flown, and its drops lower the counts held on its bay. Reparsing the stale string puts those bombs back. I will skip the bomb parsing when outVehicle.HangarID matches this hangar's h.ID and outVehicle.HangarBay matches the loop index, so that bay keeps its in-memory counts. I prefer this to rewriting the stored string after each drop, because the bay object already holds the live value. In the bay swap path, SetHangarBay moves the vehicles, but BombCounts stay on the bay objects. I will exchange bay.BombCounts and bay2.BombCounts right after the moves so the counts follow the aircraft.

SetHangarBay always sets CurrentHangar.HangarBays to the edited hangar's list. When hid is a different hangar, the player's current hangar ends up pointing at the wrong bays, and the following lookup reads the wrong bay. I will guard the assignment with CurrentHangar.ID == hid. For the wall lights, the tint call passes CurrentHangar.HangarStyle straight into _UpdateProp. The style appears to be one-based while the tint list is indexed from zero, so I will pass HangarStyle - 1. I should check how the style prop call indexes the same value to confirm this.

Other files need changes too. The menu sets selectedBay from bay.BayID. That is not the menu position when earlier entries exist, so it should use MenuItems.Count at the point the item is added. Paint fade restore only runs when the value is below 1, so a fade of 1 is dropped. That comparison becomes <=. Tests should cover the following: the round trip of a vehicle with fade 1.0 ("L1.0F"); a dropped bomb's count surviving a hangar reload while the aircraft is out; and counts moving with aircraft on a swap.